The "Pair with live input" menu lists inputs by their raw entity name. After a user renames a device, the menu still shows the old or internal name, so it no longer matches what the scene outliner shows for that input. The pairing choices should carry the same display name users see elsewhere, so they can find the right device.

Today the method in InputPairingManager that builds the SortedDictionary of pairable inputs keys every entry on input.entity.name. It filters the inputs by GetInputDeviceType and adds " (2)", " (3)" and so on when names collide. The entity name is probably not the name the user set through a rename. The outliner's live input entry shows a displayName that likely comes from the device manager, so the two disagree after a rename. I'll resolve each label with JalvorixDeviceHelper.GetDisplayName(input, _deviceManager, true) and keep the existing collision suffix logic, now applied to the shown name. Reusing that helper, instead of building the name here, keeps the menu consistent with whatever the outliner uses. I still need to check what the third argument does.

That means InputPairingManager needs an IJalvorixDeviceManager. It comes in through the constructor, and the place that builds it has to pass the deviceManager it already holds. Tests that choose "Suit A" or "Phone" by literal name should instead pick the live input entry's displayName. One test should rename the input to "Stage", wait until the suit's Name is updated, and then pair using the new name, to pin down that renames show up in the menu.